In the hotel scene editor, when a scene is opened the buttons for adding lights, AC, fans and dry contacts appear, but the button for adding curtains stays hidden. Users therefore cannot add curtains to a hotel scene, even though the rest of the curtain workflow exists. The curtain add button should show alongside the others. Also, every "choose item to scene" dialog opened from these add buttons is left undisposed after it closes, so repeated use keeps piling up window resources. Each dialog should be released once the user is done with it.

In the block that makes the add buttons visible, btnAddLight, btnAddAC, btnAddFan and btnAddDrycontact are set to Visible = true, but btnAddCurtain is not touched. Its click handler already exists: it opens FrmChooseItemToHotelScene with ChooseItemToSceneEnum.Curtain and refreshes HotelHostSceneCurtainControlTmp afterward. So the curtain path works end to end except that users cannot reach it. The fix is one line setting btnAddCurtain.Visible = true in that same block, next to the fan button. I should check where the buttons get hidden again, probably a matching block that sets them to false, and make sure curtain is handled the same way there too.

Each add handler creates a FrmChooseItemToHotelScene and calls ShowDialog(this). A form shown modally is not disposed when it closes. The caller has to dispose it, or its handles and controls linger until the finalizer runs. Users will click these buttons again and again while building scenes, so I want each dialog released right after ShowDialog returns. That applies to all five handlers: light, AC, curtain, dry contact and fan.

I could wrap each dialog in a using block. That is the cleaner idiom and would also dispose the form if ShowDialog throws. But these handlers are short and straight-line, and the refresh that follows does not touch tmpFrm; it only reads HotelSceneInfoTmp, which the dialog presumably edits in place. Calling tmpFrm.Dispose() right after ShowDialog keeps the handlers' current shape and is the smaller edit. Since nothing reads the form after it closes, disposing before the ShowInfo refresh is fine. I should confirm that the dialog does not return data through its own properties that later code reads.

To test this, open a scene and check that the curtain button is visible. Add a curtain item and check that the curtain control refreshes with it. Then open and close each add dialog many times and confirm that the process's handle count stays flat and that scene data is still saved correctly after each dialog closes.